The bet step calculations wrap every Mathf.CeilToInt result in an explicit (int) cast, even though that call already returns an int. The casts add noise to logic that is already hard to follow, and they draw redundant-cast warnings from the analyzer. I want these calculations cleaned up so each one reads as what it is: round to a step multiple, then multiply by the step. The up and down bet steps and the rounded bet must produce exactly the same numbers as they do now. This is a readability and warning cleanup, not a behaviour change.

The bet-step code has three tiers, split by BET_THRESHOLD_2 and BET_THRESHOLD_3, using BET_STEP_2, BET_STEP_3 and BET_STEP_4. In each tier it computes a step-aligned value as Mathf.CeilToInt(CurrentBet / BET_STEP_n) * BET_STEP_n and compares it with CurrentBet. The up-step block uses this value as upNextHighestStep, the down-step block uses it as downNextLowestStep and sets DownStep to CurrentBet minus that value, and a later method returns it directly per tier. Every one of these calls is prefixed with (int).

That cast does nothing. Mathf.CeilToInt already returns int, and a cast binds tighter than the multiplication, so (int) applies only to the call result and never to the product. Removing it cannot change the value or the type of the expression, whatever type the BET_STEP constants have. Each var stays the same type and the return statements return the same thing. That is why I am only removing the casts and not rewriting the expressions into a new form, such as a shared rounding helper or explicit integer arithmetic. Any restructuring would put the tier boundaries and rounding at risk in a cleanup that is meant to change no behaviour.

The existing comment says integer division truncates before CeilToInt, so CurrentBet and the step constants are probably ints. The CeilToInt there acts on a value that is already whole, and the result is the multiple at or below CurrentBet. The comment gives the 37 case, where the multiple is 30. The up-step name suggests a higher value than the code computes, and the comparisons differ between blocks: the up path uses < against the thresholds, and the down path uses <=. I keep all of that exactly as it is. This pass touches only the casts, so the results at threshold values and exact multiples stay the same by construction. Other places in the project probably have the same redundant cast pattern and may be getting the same treatment. Those still need a look, to confirm that each cast there also wraps only the CeilToInt call and not a wider expression whose type would change.

One thing to check after editing is that every var local still infers int, so no later comparison or subtraction gains a float. Since CeilToInt returns int and the step constants appear to be ints, that holds. It would also be worth making sure no analyzer suppression was added only for these casts and is now stale.

A test should pin down the current values, not whatever would be ideal. The up step, the down step and the rounded return value should be checked for a bet that is an exact multiple of each step, a bet just off a multiple such as 37, and bets exactly at and one either side of BET_THRESHOLD_2 and BET_THRESHOLD_3. Those expectations should be recorded before the edit and still hold afterward.